The contract history screen lists each contract line but gives no sign of whether a sales slip has already been made from it, or which one. Users have to look up the sales records separately to find out. The grid should show, for each contract line, the number of the sales slip created from it. If no slip exists, the cell should be blank.

Both queries that feed this form end their SELECT list with the warehouse name, SOUKO_RM, from M50_SOUKO, and then start the FROM clause. Neither looks at D11_URI_HD. The sales header links back to a contract line through KYK_DATA_NO, KYK_MEI_SEQ and KAISYA_CD, which match B.DATA_NO, B.MEI_SEQ and B.KAISYA_CD. I'll add a correlated scalar subquery rather than a LEFT JOIN. A join would repeat a contract row whenever one line has produced several slips, and it would force changes to the GROUP BY and ORDER BY of both queries. The subquery takes MIN(DEN_NO), so the result stays at one row per line and always picks the lowest slip number. It converts the number to varchar and wraps it in ISNULL(..., ''), so a line with no slip gives an empty string instead of NULL. That matters because the row-copy code reads it with CStr(...).Trim, and a NULL there would fail.

Both SQL builders need the same column, because the struct mapper reads URI_DEN_NO from whichever result it is given. The grid setup also has to count URI_DEN_NO as a displayed field when it sizes and loops over the columns. Tests should cover a line with no slip, which should show blank, a line with one slip, and a line with several slips, which should show the lowest number.